The tax-form code still declares and imports everything under the old `norroTor` root namespace. The product's namespace is now `eTax`, so this stamp-duty return form (印花税纳税申报表) under ZALRATOR018 needs to move to it. Otherwise its references to the renamed controller, data and library namespaces no longer resolve.

This file currently imports `norroTor.Controller`, `norroTor.Data`, `norroTor.Data.Report.Helper.ZALRATOR`, `norroTor.Data.Report.Helper.T161001`, `norroTor.Library`, `norroTor.Library.Entry` and its own child namespace `norroTor.TaxForm.ZALRATOR.ZALRATOR018.R061017018`. It also declares itself in `norroTor.TaxForm.ZALRATOR.ZALRATOR018`. The rest of the solution is moving to an `eTax` root, and the companion calculator in R061017018 moves with it. Once that happens, every one of these usings points at a namespace that no longer exists. I am swapping the root segment only and keeping the sub-paths. Aliasing or a compatibility shim would leave two names for one thing.

The System, ComponentModel and DevExpress usings stay as they are. I still need to check any fully qualified `norroTor.` references in this file's body, designer partials and resource names. Those would break the same way, as the explicit `norroTor.TaxForm...Mediator` cast elsewhere does. The test is a clean build with no leftover `norroTor` identifiers, plus the form still opening and loading its R061017018 child.